Editing the name and birthday on the profile screen only changes the local player status. The server never hears about it, so after a relaunch the old values come back. Decide should send the profile to the server. If the server refuses, the player should see an error, the window should stay open, and the saved values should stay unchanged.

Right now ProfileMain.Decide just invokes OnCompleteUpdateProfile when it is set, and the caller writes the new name and birthday into the player status. Nothing goes to the server, so a relaunch reloads whatever the server last had. I'll build a Hashtable with uniqueID, player_name and birthday and send it through SceneBase.dbAccessor.loadStart to "updateProfile" on "Index". The completion callback only fires when result_code is 200. Any other code shows the popup "プロフィールの更新にしっぱいしたにゃ！" and returns. Because of that, the caller never gets completion, the window stays up, and the typed text stays in the inputs. Another option is to update locally first and roll back on failure, but gating completion on the server's answer is simpler and can't leave the client and server out of step. The server side needs to handle updateProfile, which is in files I still need to check.

For the test, the harness's show command has to print UIInput values, because otherwise the fields can't be checked. The test first saves two edits in a row and relaunches, expecting the second one (たま, 1999/12/31). Then it runs against a server that fails Index/updateProfile. There it checks that the popup message appears, that the open profile still shows みけ, and that a relaunch shows the defaults ゲスト and 2000/01/01.